The designer form keeps the integration definition it receives in a field with the cryptic name `djp`. That makes the form harder to read and maintain. The field should get a descriptive name that follows the form's other private fields, with no change in behaviour.

The constructor of DataSheetDesigner stores the incoming IntegrationDefinition in a readonly field called `djp`. The name is unclear and does not match the underscore-prefixed convention that `_columns` already uses in the same private fields region. The private IntegrationDefinition property just returns that field. The fix is a pure rename to `_integrationDefinition`. I could instead turn the property into a getter-only auto-property and drop the backing field. But the field is assigned in the constructor and the property is documented as returning the instance originally passed in. A rename keeps that shape and is the smallest, least risky change.

The field is private, so nothing outside the class can reference it. I still need to search the rest of this class for any direct uses of `djp`, including any partial designer portion, and update them too, or the build breaks. Behaviour stays identical, so no new test is needed. A successful compile, plus the form opening with both recon and non-recon definitions, is enough to confirm the change.